Starting the background MAP update check gives the caller no way to wait for it or see when it ends, so nothing can reliably confirm what it decided. The caller should be able to wait for the check, and the check should use the configurable update site.

Today `UpdateThread` is a `Sub`. It starts a thread on `CheckForMapUpdate` and returns nothing. A test that points `Settings.settUpdateSiteUrl` at a loopback server therefore cannot join the thread before it asserts. I will make it a `Function` that still starts the thread and also returns it. Callers that ignore the result keep behaving as before, and a test can `Join` the thread and then check the prompt or the ribbon caption. I considered running the check synchronously, but that would block the caller, which the summary explicitly avoids.

This module also declares its own `CheckForMapUpdate`, so the unqualified `AddressOf` binds to the local copy. `MFirstInstallOrUpdate.CheckForMapUpdate` now builds its version-file address from `My.Settings.settUpdateSiteUrl` and opens the download link through `xdg-open`. I will point the thread at that one explicitly. The local `CheckUpdates` still needs a look: it probably hard-codes the site, and if so the local copy may be dead code. A test should pin down that a version file present on the loopback site yields no update prompt, and a missing one yields the prompt.